The OpenPreview command stores the MAXScript call's result in a variable, then calls ToString on it and throws the string away. That pointless code makes readers think the result matters. The command should simply display the existing image and ignore the result, with the comment saying so plainly.

Right now OpenPreview checks File.Exists(ImgFile). If the file exists, it runs a MAXScript display of openBitMap on that path through Amax.ScriptHelper.ExecuteMaxscriptCommand with ExecuteStringMaxscriptQuery. It keeps the return value in executeResult, and then evaluates executeResult?.ToString() without using the result. The comment even admits the result is "read and then discarded". That read is dead weight. I'll drop the variable and the ToString call and leave a bare call statement. I won't add any checking of the result. Preview has no message path, unlike the export and render commands, which show non-empty returns with Amax.ShowMessage.

Behaviour stays the same. The call still happens only when the file exists, with the same script text and command type. The only thing lost is a ToString on whatever object came back. That probably has no side effect worth keeping, but I'm assuming it. The other view models with the same OpenPreview pattern should get the same cleanup so they stay consistent. A test would pin that the script runs only for an existing ImgFile and that nothing is shown to the user.